The scanner walks a run of OfficeArt records (FBSE entries plus loose blips) in two places: inside a BStore container during the container scan, and after the &HF004 record in a shape-file/metafile block. Each place has its own copy of the same loop. The copies can drift apart: a fix to how FBSE entries, delay-stream offsets or stray blips are handled in one place can be missed in the other. Both callers should walk these records the same way and report the same skin-percentage result and delay offsets as they do now.

Today the container scan walks the top-level records and, when it reaches `RT_BStoreContainer`, runs an inner loop from `pos + 8` up to `Math.Min(containerEnd, pos + 8 + recLen)`. For each child it reads the header. An `RT_FBSE` goes to `Get_OfficeArtFBSE`, and any `foDelay` other than `NO_FO_OFFSET` is added to `foDelays`. Any other child goes to `Test_BlipAt`. The highest value is kept in `best`. The block function checks for the &HF004 record and skips past it. It then runs almost the same loop up to `blockEnd`, but it writes each valid `foDelay` into `ret_fodelay`, so only the last one survives.

The only real difference between the two loops is how delay offsets are collected. I plan to move the loop into one private helper. It takes the byte array, a start position, an end bound, a list to collect delay offsets, and the pass-through arguments (`aPicRate`, `SOURCE_STREAM`, `aBlipOffset`). It returns the best skin percentage, or -1 when nothing matches. The container scan then calls it with the BStore's clamped end. The block function passes a fresh `List(Of Int64)` and, if the list is not empty, sets `ret_fodelay` to `CUInt(foDelays.Last())`. That matches the old "last write wins" behaviour, and it leaves `ret_fodelay` untouched when no FBSE has a delay offset, as before.

I could have had the helper take a ByRef single value and used the list only in the container scan. A list serves both callers: one keeps every entry, the other keeps the last. It also keeps the helper unaware of the two reporting styles. One thing needs a look: the list type. The container scan's existing `foDelays` has to be a `List(Of Int64)` for the call to compile, or the helper's parameter has to match whatever type it already is. Adding a `UInt32` into a `List(Of Int64)` widens without loss, so converting back with `CUInt` in the block function is exact.

A small side effect: the old inner loop in the container scan reused the outer `recVer` and `recInstance` variables when reading child headers. The outer loop only reads `recLen` and `recType` afterwards, and the inner loop used separate `childLen` and `childType` variables, so nothing broke. Still, the helper having its own locals removes that sharing. The bounds stay the same: the loop runs while `pos + 8 <= blockEnd` and the header reads positive, and positions are still passed through `CInt` and `CUInt` as before. Position arithmetic stays in `Long` in the helper, and `pos` is passed ByVal, so advancing it doesn't affect the callers.

Nothing beyond these two call sites should need changing, as long as no other code depends on the removed inline loops. The helper's doc comment should state the contract: the FBSE `foDelay` values for blips in the delay stream go into the list, and the return value is the highest percentage or -1.

Tests should pin down the current results. A BStore container holding several FBSE records and a bare blip should return the same `best`, and the same ordered `foDelay` array, as before. FBSE records with `NO_FO_OFFSET` must not appear in that array. For the block function, a block with two FBSE entries carrying delay offsets should report the second in `ret_fodelay`. A block with no FBSE delays should leave `ret_fodelay` at its incoming value and return -1 if nothing scores. A block whose first record is not &HF004 should still return -1 early. A BStore whose declared length runs past the container end should be clamped by the container end.